Each scene builder carries its own copy of the helpers that fill a component's empty serialized fields. This builder even calls the main menu builder's private fill by reflection, which quietly does nothing if that method is renamed. The builders should share one fill, each choosing how many of the game's own components it creates.

Right now this builder keeps private `Child` and `Set` helpers. Its `Fill` looks up `MainMenuScene`'s non-public static `Fill` by reflection and invokes it only if the lookup finds it. If that method changes name, the lookup returns null and the components here are left with empty references, with no error. The other builders hold near-identical copies of the same reflection code, and they differ in how far they go with the game's own components. So I am moving all of it into a shared static class, `Blanks`. Its `Fill` takes a `GameParts` mode.

This builder's doc comment says it fills fields "as the main menu's builder gives them". So it passes `GameParts.Verified`, the same mode the main menu now passes. I keep the local `Fill` wrapper, which still returns void, so its callers stay as they are. Because a local member named `Fill` hides the static import, it calls `Blanks.Fill` by its qualified name. The remaining uses of `Child` and `Set` in this file should resolve through `using static Host.Blanks`. I still need to check that no other overloads clash with those names. A test should pin down two things. First, a component built here gets the same blanks the main menu builder gives it, including `[VerifyNotNull]` game components. Second, a field that already has a value is left alone.